The scripted command loop breaks on bad input. If a line like "tap 3" has too few numbers, or "tap a b" has something that is not a number, the host throws instead of carrying on. The same happens with extra arguments to "look". Malformed or unknown lines should print a short usage hint and be skipped, so that one typo does not end the whole script run.

Right now every line is split into words, and each word after the first is run through float.Parse before the command is checked at all. A non-numeric argument therefore throws a FormatException, even for a command that takes none. The switch then indexes into n without checking its length, so "tap 5" or "drag 1 2 3" throws IndexOutOfRange. Only an unknown command name gets a friendly message, and that happens after the parse that could already have thrown.

I'll work out each command's expected argument count first: look needs 0, tap 2, drag 4, wait 1, and anything else gets -1, which can never match. If the count is wrong, or any argument fails float.TryParse with NumberStyles.Float and the invariant culture, I print one usage line and continue. I'm putting the parsing in a small helper that returns false on the first bad word, rather than wrapping float.Parse in try/catch. That way the check covers unknown commands, wrong arity and bad numbers in one place. Once that has passed, only "wait" can reach the switch's default, so default can call Engine.Seconds. Tests should cover "tap 1" and "tap x y" printing usage and not throwing, "look extra" being rejected, an unknown word being rejected, a later valid line still running, and "wait 0.5" parsing the same under a non-invariant culture.